In the device view, several prompts and actions use the wrong kinds. The UDP port tip opens as a loading dialog, although it is only an informational notice with no right-hand button. The logout confirmation opens as an input dialog, although it is a warning with a title and tip text. New top-level groups and subgroups are created, and named, under the local group type instead of the common group type. The dialogs should look like what they are, and added groups should land in the correct group category.

Today the UDP port tip path gets the dialog's DataContext with an `as` check and calls `SetDialogType(DialogType.Load, "")`. It then sets `Content` to the "UdpPortTip" resource and hides the right button. The logout path casts `dialog.DataContext` directly to `DialogBoxViewModel` and uses `DialogType.Input`. It then fills `Content` and `ContentTip` from the logout resources and shows the tips. Neither dialog loads anything or takes input, so `Notice` and `Warning` are the types that fit. Only the type argument changes. The content, the button visibility and the direct cast stay as they are.

For groups, `OnAddGroup` and `OnAddSubGroup` both pass `GroupType.Local` twice. Once goes to `DeviceListService.GetMaxName`, with "Root" or the parent's Id, and once goes to `AddGroup`. Both calls must move to `GroupType.CommonGroup` together. Otherwise the generated name is worked out from one group type's siblings while the group is added as another, which could produce duplicate names. Since `GetMaxName` takes a parent Id, names stay unique only within that parent, which is unchanged.

Other files are also switching to different enum members, for example `DeviceStatus.OnlineLogged` and a router name, so this is probably part of aligning with updated enums. I still need to check whether `GroupType.Local` remains valid or used elsewhere, and whether stored groups of the old type need handling. A test should confirm that a new top-level group and a new subgroup get type `CommonGroup` with the next free name under their parent. It should also check that the two dialogs open with the `Notice` and `Warning` types.